The device-independence scale factors in Utils carry explicit float casts that do nothing, and the same noise appears across the project's arithmetic code. It clutters already dense formulas and draws redundant-cast warnings. I want these expressions cleaner while producing exactly the same values as today.

The two scale values compute Mathf.Min of the current resolution's width and height. In the first formula, that result is cast to float before it is divided by 768f. In the second, it is cast before it is divided by Device.dpi. In the first case the cast is plainly redundant: dividing an int by a float literal already promotes to float. The second case is the one to check. Dropping the cast is only harmless if Device.dpi is itself a float. I believe it probably is, since the same code divides it by 132f, but I must confirm its type before touching it. If it were an int, removing the cast would silently turn the expression into integer division and break the scale.

I keep the formulas otherwise untouched, including the zero-dpi fallbacks of 1 and 1.5f. The same cleanup belongs in the sprite UV fillers, the slider offset math, the sun-shaft blur radius and the camera angle, where the casts are float-to-float or int-times-float. A test can pin the two returned values for a few dpi and resolution pairs, including dpi of zero.